The narrator in the game system's scene setup is created as a bare Conversationalist named "Narrator" with no identity fields. Code that looks up speakers by name or ID probably can't find or tell apart the narrator. It should carry a consistent name and ID like other speakers.

Right now GameSystem creates a child of the SpawnManager's object called "Narrator". It adds a Conversationalist to it and assigns that to SimSceneManager.narrator, but it never fills in the component's own identity. objectName and npcID stay at whatever the component defaults to. Anything that matches dialogue or lines to a speaker by those fields probably sees the narrator as anonymous or unresolvable. I'll keep the assignment chained, so the SimSceneManager reference and the new local refer to the same component. Then I'll set objectName to "NARRATOR" and npcID to "narrator".

I'm also renaming the child GameObject to "NARRATOR" so it matches objectName. That matters if any lookup goes by GameObject name or by path. Whether other code searches for the old "Narrator" child name, or expects a particular case for the ID, still needs a look before I settle on these values. A test should confirm that after GameSystem runs, the narrator's GameObject name, objectName and npcID hold exactly these values. It should also confirm that SimSceneManager.narrator is that same component.